Shop item cells are reused, and a cell that once showed a locked item keeps its prices dimmed when it is later rebound to an unlocked item. Every rebind should show prices at full opacity unless the item is actually locked, so buyable items don't look unavailable.

In the bind method, a locked item that is in session dims the widgets under both `viewPeco` and `viewCoin` to 0.3 alpha. The existing comment admits that nothing sets the alpha back, so a recycled cell carries the dimming over to whatever item it shows next. The `locked` and `expired` indicators have the same risk: the expired and locked branches turn them on, and nothing in the lines I'm touching turns them off. I'll reset the state at the start of each bind. That means deactivating `locked` and `expired` and setting every `UIWidget` under both price groups back to alpha 1.

For the reset I'll pass `includeInactive` true, so that widgets that are currently hidden are also restored. I prefer one unconditional reset over adding matching else-branches, because it covers every path through the expired/locked logic. The locked-branch comment needs updating to match. A test should bind a locked item, then rebind the same cell to an unlocked one, and check that all price widgets are at alpha 1 and that both indicators are off.